The shared types this form relies on have been given new names: the federal context menu class, the scratch pad dialog, and the error highlight colour on `BraneNo`. This form still uses the old names (`OLTFedContextMenu`, `frmZentaNexScratchPad`, `BraneNo.OLTErrColor`), so it no longer lines up with the library and the project will not build. The form should use the current names and keep working exactly as before:
- the right-click menu appears,
- the scratch pad opens from a field and reloads totals when it reports a change,
- invalid month, day, year or date selections are still highlighted in the error colour.

Today the form builds its right-click menu by creating an `OLTFedContextMenu` and assigning the result of `GenerateContextMenu()` to `this.ContextMenuStrip`. When the user asks for the scratch pad on a field, it splits the control's tag and opens a `frmZentaNexScratchPad` modally with "mt" and the five tag-derived values. In validation, when the month, day or year combo has `SelectedIndex < 1`, or `BraneNo.IsValidDate` returns 0, it sets an error on `errproSTMT` and paints the combo (all three combos for a rejected date) with `BraneNo.OLTErrColor`.

The need is plain: these three references point at names that the shared library now exposes differently. That library is probably `NorsaVo.TalviRel`, judging by how sibling forms qualify them. The replacements are `JALVOTIXFedContextMenu`, `jalriFenStateScratchPad` and `BraneNo.JALVOTIXErrColor`. Until the form uses them it does not compile.

I could avoid touching the form by adding using-aliases that map the old names onto the new types. Another option is asking for obsolete forwarding shims in the library. Both leave two vocabularies in the codebase, and the sibling forms in this namespace are moving to the new names directly. So I'll simply switch each reference in place. I'll keep the variable names and the surrounding logic untouched, so the only thing that moves is which type or member is named.

There are a few things I need to be careful about, because a rename only holds if the shapes match.
- The menu code then indexes `ContextMenuStrip.Items` by key, and the comment there warns that those keys must exist in what `GenerateContextMenu` builds. The renamed menu class has to produce the same item keys, or the indexer will fail at load.
- The scratch pad must still accept the same six-argument constructor with the "mt" mode string first.
- It must also still expose whatever flag the form checks after `ShowDialog` to decide on recalculation and reload. Sibling forms read `gblnNeedToCallCalculation`, so that is the likely member.
- The error colour should be the same value under its new name, so highlighting looks unchanged.

I'll confirm each of these against the library rather than assume. The other forms in this namespace need the same treatment. Some of them also import a namespace that has changed and need their using directive updated as well, so I'll sweep the project for any remaining old names.

For verification, the build passing is the first gate. Beyond that, a test should open this form and check three things:
- the context menu is attached and the keyed items are found without error;
- a scratch pad invocation opens the dialog, and the totals reload only when it reports a change;
- selecting index 0 in each of the month, day and year combos sets the `errproSTMT` message and the error back colour, as does choosing an impossible date that `IsValidDate` rejects.